Several test files each carry their own copy of the code that swaps Console input and output, runs a Game, and restores the console. Several more each repeat the code that reads the saved game from the storage folder. Each copy can drift from the others. The test harness should provide one shared way to run a game from any input source, with a chance to see the game before it runs and after it finishes. It should also provide one shared way to load the save.

Today GameRunner.Play takes only a script string. It wraps the string in a StringReader, redirects Console.In and Console.Out, runs a new Game inside a using block, and returns the captured screen split on newlines. Other tests need more than that. One needs a custom TextReader whose m_game field must be set before Run. PlayAndRead needs to read a value from the game after Run but before disposal. Because Play can't do either, both copied the whole redirect-and-restore block. The XmlSerializer read of savegame.xml is likewise copied into at least three test classes.

I'll add a Play overload that takes a TextReader and two optional Action<Game.Game> callbacks, one called before Run and one after. The string version will forward to it with null callbacks. I prefer this to a Func-returning variant because the screen output still needs to come back as the return value, and PlayAndRead can capture its value in a closure. Both callbacks can be null, so each must be checked. The "ran" callback has to run inside the using block, before disposal. A static ReadSave(storage) goes in the same place, and the callers drop their now-unused System.IO and System.Xml.Serialization imports. The existing tests should pass unchanged, which shows the refactor kept their behaviour.